The monthly revenue-by-group report form, S10F_BCDoanhThuNhomTheoThang, no longer builds against the current shared libraries. The Excel export library now exposes its text-alignment values under different member names, and the data-access library names its stored-procedure command type differently. Until the form matches them, the project does not compile, and users cannot open the report or export it to Excel. The report should work exactly as before: same query, same parameters, same header text, and the same left, center and right alignment in the exported sheet.

The form refers to four members that, going by the compile breakage, have been renamed in the shared libraries. In the Excel export it passes sys_ExportExcel.sys_ExportExcel.isTextAlign.Right for the "Từ … đến …" range line at row 4. It passes isTextAlign.Left and isTextAlign.Center for the company name, address and phone rows, and those are written only when dtCompany has at least one row. GetList registers the S10S_BCDoanhThuNhomTheoThang procedure with sys_ConData.sys_ConData.cmdType.Store. The enums now appear to use TextAlign_Left, TextAlign_Center and TextAlign_Right, and cmdType.StoredProcedure, so the old names no longer resolve.

The sibling report forms are being moved to the TextAlign_ prefix the same way, so I'm doing the same here rather than adding an alias or wrapper in the export library. Keeping the old names alive would leave two spellings for the same values and hide the drift. I'm keeping the mapping one-to-one: Right becomes TextAlign_Right, Left becomes TextAlign_Left, Center becomes TextAlign_Center. The argument positions stay the same, with row and column, the empty optional slots and the trailing True on the company rows all unchanged. Only the enum member names change. Store maps to StoredProcedure, and the @TuThang, @TuNam, @DenThang and following parameters are untouched.

The yearly version of this report also qualifies its security type as sg_Sercurity.sg_Sercurity. I should check whether this form's declarations of sec and its constructors need the same fix, since I haven't confirmed how they are written here. It's also worth searching the rest of the project for isTextAlign.Left/Center/Right and cmdType.Store, because any leftover use will break the build in the same way. I should confirm that the new enum members keep the same alignment meaning and don't just share names by chance.

To test, the project needs to compile first. After that I'd run the monthly report for a range that crosses a year boundary and export it. The date-range text should be right-aligned on row 4, the company name left-aligned, and the address and phone centered. I'd also run it once with no company info configured to confirm the header rows are skipped without an error. GetList should still return the same rows it did before for the same month and year inputs.